There is no check today that the Standard AI ever uses a nuke. On the forces map, an AI-controlled nuke should be launched at an enemy city, detonate there and clear the target square. Without a check, that behaviour could break without anyone noticing.

Around here the tests build a GameRun from the FORCES map text, put player 0 under the "Standard" AI, start the game and then assert on the printout or on the board. None of them covers a nuke. I want one that plays until the printout reports "detonation at 21,11", giving up after 25 of whatever unit playUntil counts. Probably that square holds an enemy city on this map. After the detonation, run.at(21, 11) should be null.

I load the map by reading "forces.map" from the path AppContext() gives, not from the FORCES constant. The two are probably the same content, but that needs a check before I rely on it. The unit's id and location will change from run to run, so I match the printout with a regex, NU#\d+@\S+ execute REE -> SS, and not with a literal string. That proves the nuke moved by way of its ROE reaction. No production code changes.